The generated proxy classes for the Caché server objects use ClientTypeId.tBoolean when they declare the return type of boolean methods. This affects the ...Exists-style key checks and the many ...DisplayToLogical helpers, among other calls. The client library we build against expects tBool for boolean return values. Every such call site across the proxies, BetriebsanalysePos included, must declare the boolean return type under that name. The proxies should then build against the library and keep returning bool values through CacheBooleanReturnValue as before.

In BetriebsanalysePos, five methods set the signature's return type to ClientTypeId.tBoolean before they call the server and read the result. Two of them are key-existence calls, which pass K1 as a FenreRa.SD.Auswertung proxy, and one of those also passes id by reference. The other three are BetragBerechnungInvertierenDisplayToLogical, BetragDarstellungInvertierenDisplayToLogical and BetragTotalisierenDisplayToLogical. The client type enumeration names the boolean type tBool, so tBoolean is the wrong identifier. The fix is to use tBool at each of these sites.

I'm only changing the enum member. I'm not touching the argument setup, the server method names or the return-value handling. The casts to CacheBooleanReturnValue in the other proxies stay the same, and those casts depend on the declared type meaning boolean. tBool has to be exactly that type, or the casts fail at run time with InvalidCastException. I could add an alias for tBoolean instead, but that would keep a second name alive for the same type. Renaming at every use keeps the generated code consistent.

The same replacement has to happen wherever tBoolean appears. Other proxies use it in class methods and in property getters that go through GetPropertyS. A few of them are also dropping their own ServerClassName constants in the same pass. That probably means the name is now defined somewhere else, and I still need to confirm that for this class. The comments in those files that still mention tBoolean should probably be updated too. For tests, the key-existence and DisplayToLogical calls should return true and false correctly, and a by-reference id should still come back in the signature's argument list.